The report tests hard-code the SNO footer as "Developed by TELRONO-", so they break whenever the maker's name shown in reports is not that exact string. The Data Initialization test has the same problem with the backup path, which it expects at the drive's TELRONO_BackUp\POS.bak. The tests should check the shape of the SNO line instead of one brand: "Developed by", a single word, then a dash with no phone number after it, since the demo data seeds no office phone. That way the suite keeps passing when the maker's name changes.

Today `ReportRun` has a `Sno` constant, "Developed by TELRONO-", next to `Firm` and `Session`. Every report test compares the SNO parameter to it with `Assert.Equal`. That covers the minimum/maximum stock list, the QOH code and category reports, the purchase entry, the supplier-wise summary and supplier-wise purchase reports, and the day book report and its subreports. So each of these tests depends on a maker's name that may not stay fixed.

The SNO value is probably built as "Developed by " plus the maker's name plus a dash plus the company's office phone. The demo seed has no office phone, so the value ends right at the dash. What the tests should pin down is that layout, not the brand. I'm replacing the constant with a static helper, `ReportRun.AssertSno(object)`. It casts the value to string and matches it against `^Developed by \S+-$`. The anchors keep it strict. The fixed prefix has to be present. The name has to be a single run of non-space characters. The trailing dash has to be the last character, so a phone number that shows up by mistake, or a missing dash, still fails. A test that only checked the "Developed by" prefix would accept any of those.

I could have changed the constant to whatever the name is now, but that breaks again the next time the name changes. I could also read the expected value from wherever the application gets it, but that mostly repeats the production logic inside the test. Checking the pattern keeps the tests independent of the exact name and still catches a malformed footer. One thing I'm accepting: `\S+` rules out a maker's name that contains a space. If that ever happens the pattern needs widening, and I think that's better than loosening it now. The cast to string also means a non-string parameter throws and a null fails the match, instead of passing quietly, and that is the right outcome.

Most call sites become a one-line swap. `AssertSubreport` needs a bit more work, because it joins HEADER, FIRM and SNO into one pipe-separated string and compares that in a single `Assert.Equal`. I'll split it into two checks: an equality on HEADER and FIRM, then `AssertSno` on SNO. The other assertions stay exactly as they are, including the `Assert.Single` on the QOH category report's parameter collection, the firm, header and RPHEAD checks, and the row contents.

The Data Initialization test has the same dependency. It builds the backup path as drive plus "TELRONO_BackUp/POS.bak", which bakes the folder name into the test. I'll change it to search the drive recursively for POS.bak and take `.Single()`. That still requires exactly one backup file, and the existence and non-zero length checks stay. I'll also reword its summary comment so it says "the drive's backup folder" instead of naming the folder. One risk is that a stray POS.bak elsewhere on the drive would make `Single` throw. That is a loud failure, and I prefer it to silently picking the wrong file.

Once this is done, SNO should be checked through the one helper every time, and no test should spell out the maker's name. I'll search the test project for any remaining use of the old constant or the literal name, because removing `Sno` turns any straggler into a compile error.